The main window's start-up behaviour has no test coverage. When a user has a saved window position and size, the window should reopen in that same place at that same size. When the app is launched by autostart and tray minimisation is supported, the window should start hidden in the tray and minimised. A regression in either would annoy users on every start, so both should be guarded by a test.

The test class already builds the main form through the Windsor container. The existing trial-mode test resolves the main form controller and checks the view's title text, then disposes the view. Nothing checks how the form places itself when it is first shown. That depends on GuiSettings (MainFormPosition, MainFormSize) and on RuntimeSettings (IsAutoStart, IsTrayBarMinimizationSupported). Location, visibility and window state only settle once the form is really shown and its load-time handlers have run. So I want a small helper that sets up a fresh container from given runtime settings, puts UserSettings and GuiSettings on ISettingsHelper, creates the view through IGenericFactory, and casts it to Form. The helper then calls Show, pumps Application.DoEvents, and runs a check callback. Both the container and the form are disposed by using blocks, so the two runs don't share state.

I'm using a callback rather than two separate test methods because the set-up is identical and only the inputs and assertions differ. For the saved-place case I pin Location and Size to the saved values exactly. For autostart I pass default GuiSettings and assert the form is not Visible and its WindowState is Minimized. The test needs System.Drawing for Point and Size and System.Windows.Forms for Form and Application.